Pressing confirm again right after continuing from a saved game, while the battle is coming in, runs the load a second time. The heroes then end up with the wrong status list; a saved BRAVE should stay a single BRAVE. Separately, the main menu's jump to the third options entry does nothing whenever the cursor index already happens to be 2 in some other menu state. Both should behave predictably.

When the continue path accepts the memo save, it copies names and other per-character data from memoSaveData.saved_charData onto FF_Game.main.actors. It never leaves the state that let it run, so another Return during the transition goes back through the same branch and applies the save again. Setting currentState to MainMenu_State.NONE right after the error early-return fixes this. Doing it before the copy loop means the error case keeps the menu usable, and any later input is ignored. I would rather do that than add a separate "loading" flag, because the menu already routes everything through currentState.

The later fallback branch moves to OPTIONS with currentOption 2. Today it is skipped whenever currentOption is 2, whatever the state, so the same index in another state blocks it. It should only be skipped when the menu is already on OPTIONS at index 2. The existing stage-four test should press Return twice and then assert that actor 0's currentStatus is exactly BRAVE.